The managed projection of Photos.Utils.IPixelData exposes no members, so C# callers cannot read the pixel bytes an object holds. The WinRT interface carries a read-only buffer of pixel bytes. It should be reachable from .NET as an IBuffer property, so that managed code can consume pixel data without native interop.

Today the projected class for IPixelData forwards nothing. Past the IWinRTObject plumbing (AdditionalTypeData, IsOverridableInterface, the ICustomQueryInterface handling), it has no interface members, because the managed IPixelData interface is empty. The interface is being given a getter-only Bytes of type Windows.Storage.Streams.IBuffer. The class therefore has to implement it. Otherwise it no longer satisfies the interface, and callers still have no way to get at the data.

I am following the pattern the sibling projections use, such as the telemetry service's SendAppLaunchUIResponsive. Each member is a one-line forward into the ABI static methods class, here ABI.Photos.Utils.IPixelDataMethods.get_Bytes, passing _objRef_global__Photos_Utils_IPixelData. I am not hand-marshalling a vtable call inside the class. The property is get-only because the interface declares only a getter. The ABI helper probably needs its get_Bytes entry added alongside this. A test should fetch a real IPixelData and check that Bytes returns a non-null buffer whose Length matches the native buffer.